The manual-valve screen has two faults. When its OPC group has to be newly created rather than reused, asynchronous read results never reach the screen, so manual valve status does not refresh after a read. Leaving manual mode is supposed to switch every valve off, but only one valve gets turned off and the rest stay open. Both paths need to behave the same whether the group is new or reused, and every valve should close on exit.

Group setup has two branches. If a group named DeviceGroupName already exists in OPCServer.ListOPCGroups, it is reused and gets its handlers attached. Otherwise a new OPCDeviceService.Group is built, DataChange is wired up and InitLoad runs. The comment above the branch admits that the new-group branch does not attach AsyncReadComplete, so OPCGroupManualP_AsyncReadComplete never fires for a freshly created group. I will subscribe it in the new-group branch before InitLoad, next to the DataChange subscription, so any read triggered during load is caught. Then I will update the comment, since the asymmetry is gone. I am not restructuring the two branches into one shared path. The reuse branch also does lookups of its own, and the smallest fix is to make the new branch match it.

In OffButtonStatus, the loop adds each item with Byte == 0 to DicWrite as false, then breaks right after the first add. So AsyncWrite only sends one item, which explains the single valve closing. Dropping the break lets every matching item be collected into the one AsyncWrite call. Duplicate keys should not come up, since each item has its own ServerHandle, but that is worth confirming. The empty-group guard stays as it is, and the doc comment should now describe what the method really does.

Tests should check two things. For a newly created group, an async read completion reaches the handler. With several Byte == 0 items, OffButtonStatus writes false to all of them in a single AsyncWrite, and items with a non-zero Byte are left alone.